Controls mark properties with [NotifyProperty], but these are declared as plain auto-properties, so nothing can supply change notification through them. The notification code for these properties should be generated at compile time, without handwritten setters in each control.

DateTimeControl declares Content, Value, ExcludeDate and IncludeTime as ordinary auto-properties tagged with [NotifyProperty]. An auto-property has its own compiler-supplied body, so a source generator cannot supply the setter that raises the notification. C# partial properties fix this: the control keeps the declaration, and a generator supplies the implementation in another part of the class. That requires the class itself to become partial. I keep each accessibility as it is, including protected Content and the private setters on Content and Value. Rewriting the setters by hand is the other option, but it repeats the same code across many controls, and the attribute suggests this was meant to be automatic.

Every control that uses [NotifyProperty] has to change the same way. That covers TimePresenterControl, Button, Hyperlink, HtmlContentControl and the others, and the change has to be consistent. Once a property is declared partial, it fails to compile unless the generator actually emits its implementing part. A test should set each property and check that the change notification fires, that bindings such as the ContentPresenter's Content update, and that private-setter properties stay unsettable from outside.